Our tests need a remittance saved the same way the receipt screen saves it, but the helper that creates one is private to the remittance payment tests. Other suites, such as the accounts test for the Information button, have to drive the receipt form by hand and then guess the newest record. They should be able to create a known remittance directly.

Right now RemitPayTest has a private Send helper. It calls P_Tb_Rem_Storage_Ins with kind 71, cash in from account 201 in the main currency and out to account 221 through the given agent. Then it returns the R_UID of the row it created. It relies on a Main value that belongs to this test class. AccountsTest.InformationShowsARecordsDetails cannot reach it. So that test fills CmbSender, CmbBeneficiary and TxtRemitAmount, clicks save, and afterwards reads max(ID) from Tb_Rem_Storage. That is fragile whenever other rows are inserted. I'll move Send onto the shared CompanyDatabase helpers as a Public Shared function, so any test can create a remittance by the same procedure the receipt screen uses.

Because the shared version can't see a per-test Main field, it has to look up the main currency itself through F_Main_Currency for currentLoginBranchId. Then I delete the private copy here. Existing calls to Send in this class should probably resolve to the shared one unchanged, but I need to check that this class still reaches CompanyDatabase's members unqualified. The Information test should then resolve the ID from the returned R_UID before opening the form and pressing BtnLast. Its assertions on the date, number, entry, branch, user and R_UID stay the same.